Signing a document that already carries a Signature fails or leaves stale signatures behind, so re-signing (for example a batch of NFe notes, or EFD/ECD/ECF files) does not cleanly replace the old ones. Also, when no certificate matches the given subject, signing should stop with the "select the certificate" message instead of going on with a null certificate.

In the constructor, when GetCertificateBySubject returns null, vErro is set to "Selecione o certificado a ser utilizado na assinatura" but nothing stops execution. The next step, the expiry-date check, then reads from a null Certificado. I'll put the assignment in a block and return right after it, so the error message is the only outcome in that case.

In the generic EFD/ECD/ECF branch, the old Signature nodes are removed with a foreach over the list that GetElementsByTagName returns. That list is live, so removing nodes while enumerating it skips items or throws. RemoveChild is also always called on DocumentElement, which fails for a Signature nested deeper, such as one per NFe inside a batch. I'll iterate by index from Count−1 down to 0 and remove each node through its own ParentNode. That makes the Count>0 guard unnecessary. A test should sign a two-NFe batch, check that each signature validates, re-sign the output, and confirm there are still exactly two signatures. Whether that batch goes through this branch probably needs a look.